In OnEndParser's "det6support" branch, the casted ScenarioEventBigfire is held in a variable called `sgod`. The name says nothing about what it holds and makes the fire-truck support call harder to read. It should be renamed to reflect the big-fire scenario event, with behaviour unchanged.

The "det6support" branch casts the level's scenarioEvent to ScenarioEventBigfire with `as` and stores it in `sgod`. It then starts a coroutine on GameManager that calls callSupport(4, "ve_firetruck", true, …), passing the report base taken from `sgod.fireRepInstance.eventScene`. The logic is fine, but the unclear name hides that the object is the big-fire event. I am renaming it to `bigFire` in both the declaration and its one use. This matches the parameter renames I am making, such as `ri` to `call` in NewCallInd.newCall and v1–v4 to field names in the RandomPerson constructor.

I am only renaming, not restructuring. I leave the null-unsafe `as` cast and the repeated Singleton lookups alone, so behaviour stays the same. A null from the cast would still throw exactly as before. No test is needed beyond confirming the file compiles.